The guide popup reads and records bought pages for the wrong room. Page purchases for a level are stored in the next level's slot, and on the last level this probably fails outright. Each room should show and keep exactly the pages bought in it.

Right now the popup uses engine.GetCurrentLevelNumber() directly as the index into engine.Hints.BoughtPages, both in Awake when it loads numberOfRevealedPages and when it records a newly revealed page with Give(1). The Hints constructor fills one Currency per level, for NumberOfLevelsInCurrentVersion levels, and documents that BoughtPages[0] is level 1. Level numbers start at 1, since Properties opens level 1 first. So every room reads and writes its neighbour's entry, entry 0 is never used, and the top level indexes past the end of the list.

I'll subtract one at both call sites rather than pad the list with an extra leading entry. Padding would change the shape of the saved data that JsonPropertiesKeeper replaces on load. Both reads and writes have to shift together, or pages bought now won't show on reopen. A test should check that on level 1 buying a page bumps BoughtPages[0], and that opening the guide on the last level doesn't throw. Other users of BoughtPages still need a look for the same offset.